The GameManager keeps five integer fields named i, i2, i3, i4 and i5. Each one is a one-shot guard: it stops level unlocking, level advancing, the completion sound and ad, the game-over sound and ad, and the "Hunger" reason text from running more than once. The names say nothing about what they protect, so anyone working on level flow or ads has to trace every use before touching them. Please give these guards descriptive names. Gameplay, saved progress and ad behaviour must stay exactly the same.

Each of the five counters starts at zero, is checked against zero, and is incremented right after the guarded action runs. That makes each one a "has this already happened" flag. The field i guards the UnlockLevel increment in LevelComplete. It only matters when Level is below 9 and Level equals UnlockLevel. The field i2 guards the Level increment in the next-level path under the same below-9 condition. The field i3 guards the completion sound and the ShowAdWhenReady coroutine. The field i4 guards the game-over sound, the three-second wait and ShowInterstitial. The field i5 guards appending " Hunger" to reasonText, and that only happens when neither isDiverShoot nor isWhaleAttack is set. Start resets i and i2 to zero. The other three rely on their field initializers.

The trouble is purely readability. Numbered names hide that these are five separate guards with five separate purposes. They also make it easy to check or increment the wrong one. My plan is to name each after what it guards: unlockCount, nextCount, completeCount, gameOverCount and hungerReasonCount.

One option is to turn them into bools, since they are only ever compared with zero. That would be cleaner, but it changes every comparison and assignment and is a change in kind, not just a rename. I would rather do the pure rename first so its behaviour is obviously unchanged. Moving to bools can come later as its own decision.

Every reference has to change together: the declarations, the resets in Start, and the checks and increments in the game-over coroutine, LevelComplete and the next-level handler. The fields are private or have default access, so other scripts probably cannot reach them, but a quick project-wide search is still worth doing. I will leave the unusual tab indentation on the hungerReasonCount lines as it is, to keep the change minimal.

To test, I will play the same scenarios before and after the rename. Completing a level twice should unlock and advance only once, and should play the sound and show the ad only once. Dying should show one interstitial. A hunger death should append " Hunger" exactly once, and a diver-shot or whale-attack death should not append it. Level 9 should still take the else branch unchanged.